The shape-editing helper, and the main form code it leans on, reach several collaborators through names like method_11(), method_7(), method_10(), method_3 and method_38. These say nothing about what they return or do. Checks such as "is this the subcatchment layer?", "generate a new ID" or "refresh the layer gallery" cannot be recognised without opening each target. I want those accessors and the calls made through them to carry names that say what they mean, everywhere they are used. Editing, validation and paste behaviour must stay exactly the same. This is purely about making the code readable and safer to change later.

Today ValidateShape, CommitShape, FinalizeShape and the mainline/arc checks in ShapeEditHelper all go through formMain.method_11(), method_7(), method_10() and GetContext().method_1(). The same chain, method_11().method_3(shape.Layer), appears in three places. It gates whether a shape is committed through CommitLidShape and whether FinalizeShape treats it as a LID-style layer. The branch that runs when ncommand_17 is checked calls method_38() to get a name and method_29(shape, true, null) to register the shape. None of these names tell me whether a call is a query or a mutation, so every reading means opening the definition.

From how they are used, method_11 returns the runoff/subcatchment settings object. Its method_3 tests whether a layer is the subcatchment layer, method_38 generates a fresh ID, and method_29 adds a shape. ShapePaster's method_37 and RemoveId on the same object point the same way: an ID-exists check and its counterpart. method_7 is the transect manager that owns ArcDirection and the method_52 arc validation. method_10 builds the mesh: it owns method_274 and the result-layer names string_53 and string_54. GetContext().method_1() hands back the selected FileType. gclass283_0.method_9 on layerCtrl refreshes the gallery.

I mean to rename these at their definitions and update every caller in this same pass, rather than add descriptive wrapper methods next to the old ones. Wrappers would leave two names for each operation and invite new code to keep using the unclear ones. A straight rename keeps one path and lets the compiler find every call site for me. That matters because FormMain's layer-deletion guard, its attribute-editing code and ShapePaster's paste and rename logic use the same accessors. Those files have to change in the same step or the build breaks.

I'm keeping the scope tight. Members I can't yet name with confidence stay as they are: bool_0, method_16, method_17, method_52, method_274 and method_63 on the transect manager and mesh builder. Guessing a wrong name would be worse than leaving an unclear one. Nothing in the logic moves. The ncommand_17 block still repeats its own condition, and the TGIS_ShapeArc cast on the editor's current shape still sits outside AskRollback's try. Behaviour questions like those belong in a separate change, not in a rename.

Beyond the files I'm touching, I still need to check the definitions themselves and any reflection or string-based lookups that might reference the old names. Designer-generated code and serialised settings are the likely places, and a compile won't catch those. I also need to confirm that GetSelectedFile, IsSubcatchmentLayer and the others don't collide with existing members on the same types.

For verification, the build is the main check, since a missed call site fails to compile. Behaviourally, a test should pin down several paths. A shape on the subcatchment layer must still skip the catchment-link validation in ValidateShape and go through CommitLidShape. With ncommand_17 checked, a committed shape must still receive a generated Name and be registered with the runoff settings. ArcDirection 1 must still fall back to 0 when no file is selected. Pasting onto the subcatchment layer must still detect duplicate IDs and rename as before.